A coded variable attached to a style that the stand-alone wizard saved, such as the Grey template, publishes its point labels wrong when it has as many codes as the style has points. For example, five codes on the five-point Grey template should publish as "code 1" through "code 5". Today the code labels are not matched to the points.

Today the method works out numCodes, and when that differs from this.Count it inserts points and rebuilds them with resizeTo. When the counts are equal it does nothing and assumes the stored code-to-point links are already correct. A style saved by the stand-alone wizard stores no such links, though. So in the equal case no code maps to any point, and the published www array probably ends up with no code labels. That is likely why the old assertion expecting an empty "www[0]=new Array();" no longer holds.

I will add an else branch for equal counts. It checks getPointIndexFromCodeIndex(0) < 0 and, when that is true, calls setSequentialSnapIndeces so that code c goes to point c, the same way frmAddModify.loadSavedVarCodes does. Looking only at code 0 is enough to tell "no links at all" apart from "user-set links", and any existing links stay as they are. The test adds the Grey template, attaches a coded variable, runs PreparePublish, and checks that the www[0] array lists the five code labels in order.